The power-ramp test only ever feeds in bursts whose rise and fall are identical, so it cannot tell whether rise time and fall time are measured independently. A swapped or mixed-up pair of results would still pass. It also leans on a ratio between two separate analyses and on an eight-decimal match that sampling granularity doesn't justify. I want the test to analyze one burst whose rise and fall lengths differ. It should check each result against its own expected value, within a tolerance that reflects discrete sampling.

Right now the test analyzes two symmetric bursts, with ramps of 100 and 200 samples. It asserts that rise and fall times roughly double between them, and pins the first rise time to eight decimal places. Because `Records.Burst(rampSamples, flatSamples)` uses one ramp length for both edges, a fall time that actually came from the rise edge looks exactly like a correct one. The ratio check also needs two `AnalyzeIQ1Waveform` calls while averaging is on. The trace length check, 4 * 200 + 200, depends on the second loop iteration having run last.

I'll give `Burst` separate rise, flat and fall lengths. The amplitude becomes the minimum of position over riseSamples and (burstLength − position) over fallSamples, capped at 1. The silence before the burst is riseSamples long and the silence after it is fallSamples long. I'm not adding a second call with swapped arguments, because one asymmetric burst is enough to separate the edges. With 100, 200 and 300 the waveform is 1000 samples, so the trace count can be written as a plain 1000. Any other callers of the two-argument `Burst` probably need updating too. Zero rise or fall lengths would divide by zero, but no caller passes them.

The test should analyze that single burst and compare each edge with (√0.9 − √0.1) × edgeSamples × `Records.SampleInterval`. That expression is the 10%–90% power span on a linear amplitude ramp. The tolerance should be one `Records.SampleInterval`, because the measurement is quantized to samples. The rise is 100 samples and the fall is 300, so a swap would be off by far more than one sample and would fail. Both the rise and the fall traces should still report 1000 samples.